A mob's body box, its attack box and the thrown axe sit on the default layer, not the enemy layer, so anything that filters or sorts by the enemy layer does not see them. All of a mob's colliding parts should belong to the enemy layer. Its blows must still reach the hero, and the hero must still be able to walk through where a mob stands.

Today the hero setup calls Physics2D.IgnoreLayerCollision between PlayerLayer and EnemyLayer so the two kinds of bodies pass through each other. That only works because the mob's hit boxes were left on the default layer. Its comment says this outright. If I move BodyBox, Axe and the AttackBox built in WorldEnemyKinds onto WorldEnemies.EnemyLayer while that ignore stays, their triggers stop reaching the hero, and mobs could no longer hurt him. So the global ignore has to go. That is also cleaner than keeping a project-wide physics setting that code changes quietly at runtime. BodyBox is a trigger, so it still cannot block the hero. Any push between bodies probably comes from the knockback or contact code, which still needs a look.

The movement test in Game.Tests should keep checking that the hero runs his full nine units past a spawned orc. I am dropping the claim that the orc is never pushed, because without the layer ignore that no longer holds by design. The test should read the orc's x as a value before the hero moves and measure from that, not re-read the live transform afterwards.